The AtlasTheme code no longer compiles against the current PelteMex theme API. Several of its usings point at namespaces it does not need, and its default state sub-class uses the old appearance enum for its state index. The theme needs to build and register its sub-classes correctly again.

This file's constructor calls the base with theme and null and sets _supportsStyleSet. It then registers a DfltStateControl under a ThemeSubClassId in the System group. For the middle argument it casts ThemeAppearance.Normal to int. The sub-class is per state, and other classes in the theme draw with ControlState, so ControlState.Normal is the meaningful index. The same fix is probably needed wherever ThemeAppearance was used this way. I also drop the PelteMex.Development and PelteMex.ConfigurationServices usings, because nothing here needs them and they probably fail to resolve.

Across the theme the same realignment applies: the three-part ThemeSubClassId, base(theme, null) constructors, ThemeRect.Client, and the Frame and Background part names. I'd rather change the callers than add compatibility shims to the theme library. A build check should confirm the default sub-class id still resolves to the Normal state index.